The wage business code is out of step with the renamed field data types and entity states. Wage items now carry types named after the HR data dictionary's column kinds, and entity states follow added/modified/deleted naming. This file still switches on the old names, so it no longer builds. Item loading, blank defaults, value validation, reference lookup, and the insert and update SQL must behave exactly as before, keyed on the new type and state names, so that wage entities keep loading, checking and saving correctly.

This file branches on a wage item's data type in several places. When it builds the select, integer, float, bool and object items are wrapped as isnull(view.item, 0). Base-dictionary items get a second column that holds the referenced text. When it makes a blank entity, reference items start as empty code and text, bools as false, and floats and integers as 0. Validation checks floats for numeric form and decimal places, integers for integer form and length, dates for date form and bools for boolean form. Reference values go through _hrref.CheckRefContent. Insert and update write integer and float values bare, bools as 1 or 0, skip object items, and quote everything else with single quotes doubled. Saving dispatches on the entity state: add, update and delete.

The cause is outside this file. The FieldDataType and EntityState enums it uses no longer have the old members. The types are probably named after the data dictionary's column kinds now: Int, Numeric, Bit, Timestamp, UFreference, UFDate. The states are Added, Modified, Deleted. Every case label here refers to a member that no longer exists, so this file has to follow. I could put the old names back as aliases in the enums. But an alias has the same value as its target, so any switch that listed both would have duplicate case labels. It would also keep two vocabularies alive. Mapping each old name to its one new counterpart here is cleaner.

The mapping has to keep the behaviour the same, so I will go through it carefully. Integer becomes Int and Float becomes Numeric, in the select, the defaults, validation, insert and update. Bool becomes Bit everywhere, including the 1/0 literal and the false default. BaseDictItem becomes UFreference in the select join, in the read that pulls dr[ReferenceObj + _splitstr + ItemCode], in the blank default and in the reference check. Date becomes UFDate in validation. OBJECT becomes Timestamp. That one matters most: a timestamp column cannot be written, so it must stay out of the insert value list and the update SET list, as object items were.

Some details stay as they are, and I should not touch them. The default branches still quote strings and dates, and still build a plain EntityElement for anything unlisted. The isnull(…, 0) wrapping now covers Timestamp, just as it covered OBJECT before. Whether that suits a real timestamp column is a separate question that I am not changing. Validation still applies only when the state is Added or Modified. A Deleted entity still goes to SaveDel and is never validated.

Other code probably uses the same enums: model classes, forms, and the WageTests helper that builds a Field with a FieldDataType. I still need to look at those, but any leftover old name will show up as a compile error, so nothing can silently go wrong. The framework's HREntityManager switches on an EntityState that has a New member. That may be a separate enum in another namespace, so I will check which EntityState this file resolves to rather than assume they are the same.

Tests should pin the behaviour of each branch. A Timestamp item must be left out of both the insert and update SQL. A Bit item must be written as 1 or 0. A Numeric value with too many decimals must fail validation, while a good Int must pass. A UFDate item must reject text that is not a date. A fresh entity must default UFreference, Bit and Numeric/Int items to empty, false and 0. Saving must send Added, Modified and Deleted entities to the add, modify and delete paths.